Deleting draw bills only works when a single bill is passed. When several bills are selected and their IDs arrive as a comma-separated list, the delete SQL compares the bill ID with an equals sign, and the check for already-issued quantities looks at one converted ID rather than the whole selection. Deleting several draw bills at once should treat every listed bill, including that issued-quantity check. Separately, the batched confirm-remark update should never commit half its statements when one of them fails.

In the draw-bill delete, billIDs is spliced into the detail-gathering query as `WHERE b.ID=` followed by the list. For "5,6" that is invalid SQL, so a multi-bill delete fails. The guard that sums `@OutAmount` from child details is filtered by `COSystemLib.Base.PublicFuction.CNullToInt64(storeHouseBillID)`, which yields one number. So the "already issued, refuse with -2" check covers at most one bill, and quantities already issued against the other bills would probably go unchecked. I'll use `IN(...)` with billIDs in both places. This is the same list the first query already receives, so both queries cover the same set of bills. A single ID still works, because `IN(5)` behaves like `=5`.

I'll build the filter from billIDs in both places rather than keep the converted storeHouseBillID for the guard. The guard has to cover exactly the bills being deleted, or it can let a bill with issued quantities slip through. The callers still need a look to confirm they pass a plain comma-separated list of numbers with no stray formatting.

The confirm-remark method wraps many generated statements in `BEGIN TRANSACTION` ... `COMMIT TRANSACTION` and has no error handling. Without `SET XACT_ABORT ON`, many runtime errors end only the failing statement. The batch carries on, and COMMIT then saves a partial update. Turning XACT_ABORT on makes any such error roll back the whole transaction. That is simpler than adding TRY/CATCH to generated SQL.

A test should capture the delete SQL for "5,6" and assert that it contains both `b.ID IN(5,6)` and `a.StoreHouseBillID IN(5,6)`.